The text viewer window should always show its text exactly as written. Today, if the text contains its own closing tag for the literal block (for example "</xmp>"), everything after that is rendered as HTML instead of plain text. Any text should display verbatim.

Right now the form wraps the raw text in an xmp element and hands it to the WebBrowser's DocumentText. xmp tells the browser to treat its content literally, but only until the parser sees a closing "</xmp>". Text that contains that sequence ends the literal block early, and the rest is parsed as markup. xmp is also an obsolete element. One tempting fix is to strip or escape only "</xmp>" occurrences. That is narrow and easy to get wrong with casing and spacing. I would rather encode the whole string with System.Net.WebUtility.HtmlEncode and put it in a pre element. Then no character in the text can act as markup, and pre still keeps whitespace and line breaks.

Edge cases: null text encodes to null and concatenates to an empty pre, as before. Ampersands, angle brackets and quotes become entities that render as the original characters. Browsers probably drop a single leading newline right after a pre start tag, so text that begins with one may lose it. A test should check that text containing "</xmp>", "<b>x</b>" and "&amp;" displays exactly as given.